The settings loader still depends on the classic MigraDoc and PdfSharp packages, but the project is moving to their Core equivalents, MigraDocCore and PdfSharpCore, across all of the PDF report code. Until this file is moved as well, the solution mixes two incompatible document object models and does not build against the new packages. The font settings for string, scale, data and title block text must keep loading exactly as they do now. That includes the bold and italic flags, the RGB colour read from the stored values, and the Arial defaults when a value is missing.

This settings class reads each font entry by splitting a stored string. Positions 2 and 3 are compared with "1" to set Bold and Italic. Positions 4 to 6 are converted to bytes and become the colour through MigraDoc's Color.FromRgb. When an entry is absent, a fallback Font is built instead: Arial at 8, 10, 4 or 6 points in Colors.Black. The project is swapping to MigraDocCore and PdfSharpCore everywhere, and the other forms are already moving their usings and font-colour code over. This file still imports MigraDoc.DocumentObjectModel and PdfSharp.Drawing, so its Font properties would be a different type from the ones the forms assign and render.

The fix is mostly the two using directives. The one API difference that matters here is colour creation. As the other forms are being converted, they replace Color.FromRgb with the three-byte Color constructor, so I use new Color(r, g, b) here for consistency. Keeping the FromRgb calls would probably break the build if the Core library lacks that method, and writing a local helper would just add indirection. The constructor gets the same three bytes the old call did, and it leaves alpha at whatever the library's three-argument constructor chooses. I should confirm that default is opaque so saved colours don't render transparent. The fallback branches using Colors.Black and new Font("Arial", size) keep the same shape, and I expect they compile unchanged against the Core namespace.

Other usages still need a check: any remaining MigraDoc or PdfSharp references in files I haven't converted, and anything that writes these fonts back to the INI file and reads .R/.G/.B. A test should load an INI containing a font entry with known bold, italic and RGB values and assert the resulting Font matches. It should also check that a missing entry yields the black Arial default at the expected size.